Nothing checks that a contact with only a phone number and no fax number, picked in the Commander APIs action dialog in dial mode, actually ends up with a dialable number. A regression here would break dialling silently, so this needs test coverage.

The action dialog helper's CreateVdcContactfromActionDlg takes a CommanderActionDialogMode, the picked contact and the number as the user sees it, and returns a tuple. Item2 is probably the number that gets dialled. Contacts without a fax number are a likely blind spot: code that looks for a fax entry could return nothing, or fall back to an empty number, when the mode only asks for DialNumber. Only test code changes here, so the goal is to pin the current behaviour rather than change the helper.

I build the contact the way the rest of this test class does, with XPContact.CreateFromUri on s_master.Model and a plain "tel:+49 711 4711" URI, so it has no fax entry. I set only the DialNumber flag and pass the displayed number with its spaces. The assertion checks that Item2 is the normalised "+497114711". That covers both that a number is returned at all and that the spaces are stripped before dialling.